Several small selection and event-placement bugs in the note timeline editor need fixing. Ctrl-clicking a note when nothing is selected should box-select just that note so it can be copied and pasted; today the selection can end up holding an empty entry. Deselecting everything, including on an editor mode switch, should also drop any box selection. The mode-change handler should stop running once the timeline is disabled. Placing a song event should refuse only when an existing event really lies within a beat of the new one, with the song offset taken into account.

In OnEnable the timeline subscribes to modeManager.OnEditorModeChanged with an inline lambda that calls DeselectEverything. OnDisable unsubscribes the timing point and unpause handlers but cannot remove that lambda, because there is no reference to it. Every enable therefore probably adds one more handler that outlives the component. I'll replace the lambda with a private method that takes the EditorMode and calls DeselectEverything, so OnDisable can remove it with -=. DeselectEverything itself clears the single selection and hides note settings, but boxSelectedNotes is left alone. I'll clear boxSelectedNotes at the end every time, outside the existing conditional block, so a mode switch or a full deselect leaves no box selection behind.

The ctrl-click path adds previouslySelectedNote to boxSelectedNotes whenever the set is empty. With nothing previously selected that value is null, so a null entry goes in next to the clicked note, and copying then breaks. Guarding that add with a non-null check means a first ctrl-click yields a box selection of exactly the clicked note. A test should ctrl-click one note with nothing selected, assert boxSelectedNotes holds only that note, then copy, seek and paste and check the pasted note exists.

For song events, the new time is snapped and computed without the offset. The offset is only added afterwards, before the event is created, so stored event times probably include it. The duplicate check compares SnapTimeMs(e.time) against SnapTimeMs(newTime) while newTime still lacks the offset. With a non-zero offset it can block a valid spot or let through a near-duplicate. I'll add songOffsetMs inside that comparison rather than moving the later addition, which comes right after the comparison. The TimePerBeat tolerance stays as it is.